Several UI test classes each hand-write the same dialog scripts to add an origin of loads (optionally with a name) and to add a constraint between two loads. The copies have already drifted: one class keeps a private helper that cannot set a name. Adding origins and constraints should be a single shared test operation that every test uses in the same way, with or without a custom name.

Right now TestArchivi has a private Aggiungi_origine that answers def_origine_carichi by selecting each load in ListBox1, clicking Button1, then OK_Button, and finally clicks Main.Button6. It takes only loads. TestEsportazioni and TestProgetto repeat the same Rispondi block inline, sometimes setting TextBox_nome_origine to "Traffico" first. The def_Vincoli blocks are duplicated the same way. TestCombinazioni reaches ComboBox_carico1 through Controls.Find, and the other copies leave carico1 at whatever the dialog defaults to.

I'm moving Aggiungi_origine into the shared Supporto module, next to Aggiungi_gruppo. It takes a leading nome, and an empty string keeps the dialog's default name. I'm not adding an overload without a name. With a ParamArray of strings, an overload would make a call like ("Traffico", "Q1") ambiguous between a name and a load. In TestArchivi, the three calls become Aggiungi_origine("", …) so the default names Origine1..3 stay what the reorder assertion expects. For constraints, I'm adding Scegli_vincolo(d, carico1, vincolo, carico2) so a test that deletes and re-adds inside one dialog can reuse the selection. Aggiungi_vincolo wraps it with add, OK and Main.Button14. Since the helper always sets carico1, the former copies that never touched it need carico1 = 0, which is probably the dialog's default. The existing count assertions, such as "8 8 4 1 1 2 0 0 24", should keep passing unchanged.